When a user adds a functions data table from the data explorer window, the table should be created with options specific to that explorer-initiated insert, not the defaults the shared add-or-update routine applies to every caller. This call site also carries leftover clutter that should be tidied while it is being touched.

Today the handler calls Ctrl.FunctionsData.AddOrUpdate(context, tableDataExplorer.Function.Id) with only the context and function id. Whatever the remaining parameters control, the explorer flow silently gets their defaults. I want this path to pass false and true explicitly for the two optional arguments. I still need to confirm their exact names and meanings in the FunctionsData controller, and probably check the other callers, so that only the explorer flow changes. I'm passing them here rather than changing the defaults because other callers would otherwise change behaviour too. The widget == null check after the await stays as it is.

The XC alias for ExcelExtensions.XlConstants looks unused, so I'm dropping that using. In GetModel I'm writing the DataExplorerModel argument positionally as true instead of the named showBackButton: true. That is the same value, provided it is still the second constructor parameter, which I should verify. A related file picks up the AddinInterfaces.Models.Reports namespace. A test should pin down that an add from the explorer reaches AddOrUpdate with false and true in those argument positions, and that the model still shows the back button.